The question loader keeps two separate classes for kind 2 (a picture with four text answers) and kind 6 (a film still with four text answers), even though both hold exactly the same columns. The loader also repeats the same row-parsing code for both kinds. Any change to how one of these rows is read has to be made twice, and the two copies can drift apart. Kind 6 questions should be stored and parsed exactly like kind 2 ones. The contents of each row and the indexing into the per-kind lists should not change.

Right now the file declares Question2 and Question6 as separate nested classes. Both have the fields celeb, question, answer1 through answer4, and fact. In the parsing switch, case 2 and case 6 each build their object the same way: celeb from c[1], question from c[2], the four answers from c[3] to c[6], and fact from Column(c, 7), which lets the last column be missing. Each case then records entry.numInTypeList as the current count of its own list before adding to it. The only real difference between the kinds is which list the row goes into, which is list2 or list6.

I plan to delete Question6 and type QuestionType6, and the local list6, as Question2. A note on Question2 will say that kind 6 shares its columns. The shared parsing goes into one private static helper that takes the split row and returns a filled Question2. Both switch cases call it. I am keeping list2 and list6 separate and keeping the kind numbers as they are. Merging the lists would break numInTypeList, because AllQuestionList entries point into a per-kind array, and code that presents a film still differently probably picks its array by kind. The other option is to make Question6 inherit from Question2. That keeps a type name that adds nothing, and the parsing would still have to be written twice or be generic, so I prefer the plain shared type.

The public field QuestionType6 now has a different element type. Any other code that names Question6 will no longer compile. That includes places that declare locals, method parameters or serialized references with that type, and those all need a look. Unity serialization could also be involved if these arrays are serialized. The field names are the same, so serialized data should probably still map onto the new type. Still, I want to check whether anything is stored in a scene or prefab. Behaviour should not change: the same column indices are read, Column still handles a missing fact, and the index is still taken from list6.Count before the add.

A test should load a sheet that has kind 2 and kind 6 rows mixed together, some with the fact column and some without. It should check three things. First, QuestionType6 holds the film-still rows with the right celeb, question, answers and fact. Second, each AllQuestionList entry's numInTypeList points at the matching element in its own kind's array. Third, rows of kind 2 never show up in QuestionType6, and kind 6 rows never show up in QuestionType2.